The Entries dialog of a transaction (postings, MI entries, VAT vouchers) cannot be used reliably to add rows when the client runs on Mono. The grid's own blank new-row line misbehaves there: moving off it fails. Tellers therefore have no dependable way to type in a new entry. I want an explicit way to add an empty row to whichever grid is shown, with editing starting in its first cell. When OK is pressed, rows that were added but never filled in should not be handed back. In read-only mode, adding must stay impossible.

Today frmPostmap_Load gives each of the three grids a copied BindingList and sets AllowUserToAddRows to Not mv_blnGridReadOnly. The only way to create a row is the grid's built-in new-row line at the bottom. On OK, ToArrayOrNothing takes the grid's BindingList as it is. It returns Nothing for an empty list and every row otherwise. Under Mono that built-in new-row line fails as soon as the user moves off it. The dialog test already works around this by switching AllowUserToAddRows off and pushing CAccountEntry objects straight into the list. So the real typing path a user takes is not exercised at all.

I will stop depending on the grid's new-row line entirely. AllowUserToAddRows becomes False everywhere, whatever mv_blnGridReadOnly says, and an Add button takes its place. Its enabled state follows mv_blnGridReadOnly, like btnOK's. AllowUserToDeleteRows keeps following mv_blnGridReadOnly as before. The click handler finds the grid on the selected tab of tabEntries, taken as that tab's first control. It ends any edit in progress so the typed value is committed, and calls AddNew on the bound list through IBindingList. It then makes the first cell of the last row current and begins editing. Going through the list rather than Rows.Add keeps the data-bound grid and the list in step. The button also needs to be placed on the form next to OK and Cancel.

Once rows come from a button, a user can easily add one and leave it untouched. So ToArrayOrNothing has to drop rows that still look as AddNew made them. I compare each row with a freshly constructed T: a row is kept if any public property's value, turned into a string, differs from the blank one's. This requires the New constraint on T, which the entry classes probably already satisfy since the list's AddNew creates them too. The comparison by Convert.ToString avoids caring about each property's type or Nothing versus empty. One edge case is that a row whose user-typed values all equal the defaults is dropped too; I accept that as the same as leaving it empty. If an entry class ever exposed an indexed property, GetValue without index arguments would throw. That still needs a look, but probably none of these classes have one. An empty list and a list of only blank rows both still come back as Nothing.

One thing to check is that OK commits a cell still being edited before the arrays are built. Otherwise the last typed value is lost. I need to confirm btnOK's handler ends the edit. The Add handler's EndEdit only covers the case where another row follows.

The dialog test should drive the real path. It should click Add and type each value through the editing control, twice. It should leave the last cell of the second row still in edit, click Add once more and leave that third row empty, then press OK. It then has to pin down that both postings reach GLTRAN with their account numbers and their 75000 amounts. That shows the pending edit was committed and the blank row produced no posting.